When BuildRoom merges its children's meshes, it uses only each renderer's first material. A mesh with several submeshes and materials then ends up wholly under the first material, so the other materials disappear from the combined room. Each submesh should keep its own material after combining.

Right now BuildRoom makes one CombineInstance per MeshFilter. It leaves subMeshIndex at its default and files the instance under the renderer's sharedMaterial, which is the first material slot. Any submesh past the first never gets its own group, so its geometry either drops out or ends up under the wrong material. The fix is to loop over sharedMesh.subMeshCount and make one instance per submesh. Each instance gets subMeshIndex set and the same transform, and goes under sharedMaterials[subMeshIndex]. Then a mesh can land in several material groups. BuildLocalPub and MeshCombiner have the same single-instance pattern, so I am fixing them the same way.

Edge cases: a renderer with fewer materials than submeshes would index past the end of the array. A null material slot would probably fail as a dictionary key, as the existing null-first-material case already does. I assume combineMap is filled with every material in sharedMaterials, not just the first, but that needs a look. A test should give a part a second submesh with a second material. It should then check that the room builders, and the MeshCombiner, produce geometry under that second material, while source renderers are still disabled.